The summaries on the job tests refer to scenarios by codes such as J-7, J-8, J-19, J-24 and J-25. The codes mean nothing to anyone reading the tests without the list they came from. These are the doc comments on the held-machine, report-list, settings and help-manual tests, and the same kind of labels appear across the other job test classes. The summaries should describe, in plain words, what each test exercises, so each one reads on its own. The wording of the behaviour described stays as it is.

The summary comments on the job tests begin with identifiers like "J-8", "J-7 / J-19", "J-24" and "J-25", followed by a prose description of the scenario. The prose already says what the test does: held machines declined on one phone and accepted on another, two drafts listed and sorted by operating hours, updating home position and checking settings after a restart, and the help manual declined and then downloaded. The codes add nothing a reader can follow from the code itself. They only tie the comment to an outside numbering, and that numbering can drift or go away.

I'll drop the codes and keep the description. Where the code was the subject of the sentence, I'll give it a short noun phrase so it still reads naturally. For HeldMachineData, "J-8 on two phones" becomes "The held machines on two phones". In the others the remaining text stands alone once I capitalise the first word, so "update home position" turns into "Update home position". I won't rename the test methods or touch any assertions. Only the XML doc text changes, so behaviour stays exactly as it is.

The same labels probably appear in the other job test classes too: the installation, receive, core return, photo and search tests. Those need the same treatment so the suite reads consistently. Where a label stood alone, as in the second QR search helper, I'll name what it is, "The QR search". No test needs to change or be added, since nothing executable moves. A build that still passes and a quick search for leftover "J-" labels in summaries is enough of a check.